The comparison mini-game test depends on randomly generated numbers. When the two sides come out equal, it skips the answer check for that turn. It also copies the game's own rule for which numbers are compared at each level. We want the test to be deterministic: every level and turn should be checked, and both the "smaller" and "bigger" buttons should be exercised with both a right and a wrong answer.

Right now, each turn works out `sol` and `sag` from whatever `SayilariSec` produced. It uses `Toplam2` on level 3 and `Toplam` on levels other than 1, so it rebuilds the game's level logic inside the test. When `sol == sag` it does `continue`, and those turns go unchecked. Which button is right then depends on the random values. Even turns always answer correctly and odd turns always answer wrongly, so whether `Kucuk` or `Buyuk` gets tested in each role is left to chance.

My plan is to keep the display asserts on the random values, then overwrite the numbers before the click. I set `SolDeger` and `Toplam2` to one value and `SagDeger` and `Toplam` to the other. Because both candidate fields on each side match, the level mapping no longer matters and the test doesn't restate it. With (20, 20, 10, 10) on turns 1 and 2 and (10, 10, 20, 20) otherwise, and `Kucuk` clicked on even turns, the outcomes are fixed. Turn 0 is `Kucuk` and correct, turn 1 is `Buyuk` and correct, turn 2 is `Kucuk` and wrong, turn 3 is `Buyuk` and wrong. The test then pins down three things. `Saniye.Kaybettin` should be set only when `tur >= 2`. `Saniye.saniye` should stay at 0.5 on a loss, and otherwise become 3 on level 3 and 2 elsewhere. `SayiDegistir` should be raised only after a correct answer. I'll leave a short comment explaining the turn layout.